Several problems in the VNC client control's head registration and event handling need fixing. Controls in the same process share one WinSock registration count, but each guards it with its own lock, so controls registering at once can race. When registering the head fails, the control still counts as registered, so a second try with corrected settings does not work. Dragging the view before an image exists can produce infinite offsets. An alternate-image notice on a control with no window yet, or one already disposed, can fail and may affect the connection. Registration should be retryable and these cases should be quiet no-ops.

In RegisterHead the static _srvConnections counter is checked and incremented while holding _syncDataLock. The comment already admits this is the instance's lock, so two controls can both see zero and both call VncClientLib.InitWinSock, or interleave the increment with another instance's decrement in UnregisterHead, which may call FinishWinSock while a peer still needs it. The fix I want is a static lock object guarding only the counter and the init/finish calls, nested inside the existing instance lock, in both RegisterHead and UnregisterHead. I don't widen _syncDataLock to static, because it protects per-instance data and would serialize unrelated controls.

The second issue is the tail of RegisterHead. _isRegistered is set and the counter bumped, then _hVncClient.RegisterHead() runs outside the lock, and if it returns false the control stays marked registered. A later call then probably returns early and never retries. I'll undo the registration through UnregisterHead when the head call fails and return false. That reuses the existing decrement and WinSock shutdown path rather than duplicating it, and it keeps the head call outside the lock. A test should register a control with no address set, expect false, then set a loopback address and port and expect RegisterHead and Start to succeed. It should also check that WinSock stays up for the other registered control, as the existing last-control test does.

For dragging, GetRatioToControl can return 0 when there is no image or the calculation fails. Dividing moveDisplayOffset by it produces infinite values that then go to MoveViewportAreaImageCoord. I'll return early when the ratio is not positive, so the viewport stays as it is. The existing catch for ArgumentOutOfRangeException stays as it is.

Last, _vncClient_AlternateImageUpdated calls BeginInvoke unconditionally. The comment notes it lacks the guard the other notifications have. Without a created handle BeginInvoke throws, probably on the library's callback thread. I'll skip the notice when _isDisposed is set or IsHandleCreated is false, matching the other handlers. A test should start a control that has never been shown, with alternate images enabled, wait for an image size, pump messages, and assert it is still connected.